In the ASCII string case of the buffer-writing code, the byte count to copy sits in a local named `ServiceLen`. The name suggests a service-specific length, but the value is the number of string bytes written into `buff`. Rename it so the code reads correctly. Behaviour must not change.

In the `TYPE_STR_ASCII` branch, the code encodes `_strValue` to ASCII bytes and stores their count in `ServiceLen`. It then clears `buff` from `offset` to the end. If the count is larger than the space left after `offset`, it caps the count at `buff.Length - offset`, and it block-copies that many bytes. The variable is only the clamped copy length and has nothing to do with any "service". The name probably came from somewhere else and misleads anyone reading the truncation logic.

I will rename it to `copyLen` in the declaration, the comparison, the clamp and the `BlockCopy` call, and leave the logic alone. The clear still covers the whole tail of the buffer, and the truncation comparison stays exactly as it is. The variable is local to this block, so nothing else needs to change. Existing tests should pass unchanged. A test for a string longer than the space left after `offset`, and one for a shorter string, would confirm that truncation and the zeroed tail stay the same.